The upgrade screen still treats its rows as the old item kinds (lucky bar, double score, fever mode, fever time, slow bomb, weapon), but the game's items are now power, move speed, spin speed, magnet, health and max HP. Each upgrade row should describe its item with the right numbers: effect time, percentage or max-life bonus. Only the max-HP row should stop at level 10. Until this is fixed, players see the wrong text and the wrong row capped.

Today UIUpgradeItem picks its description format by comparing its `index` against `Item.TYPE` members from the old item set. In Validate, the weapon row is the one that shows "LV.MAX" with a full bar once `level >= 10`, and the upgrade path returns early for that same row at that level. The description switch fills `descFormat` with effect time alone, with effect value times 100 plus time, with value times 100 alone, or with a "+{0}%" string, depending on which old type the index matches. Since the item enum is probably being renamed to the new kinds in the same effort, these references stop compiling. Even by position, the old names no longer describe what each slot does.

I am keeping the structure exactly as it is and moving each case to the new member in the same slot. So POWER and MAGNET take time only, MOVE_SPEED and SPIN_SPEED take percentage and time, HEALTH takes percentage only, and MAX_HP takes the "+{0}%" string and gets the level-10 cap in both Validate and the upgrade guard. I could switch on raw integers so that future renames don't break this class, but the casts from named enum members keep the intent readable, so I am keeping them. What I still need to check is that the enum order matches the order of the upgrade rows in the scene, and that each row's `descFormat` has placeholders matching the number of arguments passed to it. A mismatch would make `string.Format` throw or leave values out.

A test should load the menu and read each row's description text to confirm it formats without error and with the expected values. It should also push MAX_HP to level 10 and check that it shows "LV.MAX" and refuses further upgrades, while MOVE_SPEED keeps upgrading normally.